When a code is typed or scanned into a bound text box and ends with Enter, the value does not reach its field until the control loses focus. The form's Enter handling then sees the old value. Pressing Enter in a bound text field should confirm the typed value right away, so barcode scanning works.

Today, when a control is first registered in the interface map, the only way its value gets pushed into the bound field is the Validated event, or CheckedChanged for check boxes and radio buttons. A barcode scanner types the code and then sends Enter. The form reacts to that Enter on KeyUp, but the text box has not been validated yet. So whatever the form does next runs against the stale field value, and the field's OnControlChange has not run either.

I will hook KeyDown on TextBoxBase controls only, and only at first registration, next to the existing handlers. A small handler calls ControlloCampoCambiato when the key is Enter. KeyDown fires before the form's KeyUp, which is the ordering I need. Forcing validation elsewhere would be broader than this.

A multiline text box also gets the handler. Enter there will commit the value, and it probably still inserts the newline. The later Validated will push the same value again, which should be harmless.

A test should type a value into a bound text box, send Enter, and check that the field holds it before focus leaves.